The Form 1096 preview does not reliably show the payer's summed money totals. Box 4 (federal income tax withheld) and box 5 (total amount reported) should come out as properly formatted dollar amounts, such as "100.00" and "1,234.56", next to the payer's name and TIN. A 1096 with unformatted or missing totals cannot be used as the summary sent with the payer's forms.

Right now the PrintTax1096 constructor maps box 4 to FederalTaxWithheld and box 5 to TotalReportedAmount. Prepare1096ByMethod wraps QueryBuilder.Get1096DataForPrint in a "SELECT *, …" and passes those two columns through unchanged. My guess is that the aggregated values reach the print layer typed as something other than a number, so the money formatting that other boxes get is never applied. I want to cast both columns to REAL in the outer SELECT under new aliases, then point the box 4 and box 5 mappings at those aliases. I could change Get1096DataForPrint itself, but that query is shared and other callers probably depend on its current shape. Doing the cast in the print wrapper only affects printing. Because SELECT * stays, the original columns are still available, and a NULL total will still cast to NULL.

The test should seed one 1099-MISC with IsVoid and IsCalviTro cleared and withholding set to 100. It should check through RetrieveTaxData that DtTax reports one form, then render the view preview and assert it contains the payer name "Acme Payroll Inc", the TIN "12-3456789", "100.00" and "1,234.56".